The enemy-control code produces a steady stream of compiler warnings about variables that are assigned but never used. Throughout the enemy behaviours, the GameObject returned by `enpEB.EnemyBorn` when a bullet, crown or explosion is spawned gets stored in a local such as `enObj`, `q`, `tetu` or `enw`, and nothing ever reads it. These warnings bury the ones that matter and make the console harder to trust. The warnings should go away with no change at all in what any enemy spawns, where it spawns it, or in what order.

Right now many enemy routines in the Game_EnemyCtrl partial class call `enpEB.EnemyBorn(...)` to spawn homing shots, crowns, explosions and the like. They assign the returned GameObject to a local. In some routines that is a single `GameObject enObj;` declared just before the `switch ((int)ena[1])` at the top. In others it is an inline `GameObject enObj = ...` or `GameObject tetu = ...`, and in some of them later calls in the same branch overwrite it. That local is never read afterwards: no property is set on it and no reference is kept. So the compiler reports it as assigned but unused, once for each such variable.

The cause is only a leftover habit of capturing the return value "in case". `EnemyBorn` does its work through side effects, such as instantiating and registering the spawned enemy. Dropping the return value changes nothing. C# lets a non-void call stand as an expression statement, so I can simply call it and let the result go.

I could also keep the variable and silence the warning with a pragma or a discard (`_ =`). I'd rather not. A pragma hides real problems elsewhere in the file. Discards across dozens of call sites add noise for no gain, since the result has no meaning here. Plain calls match how other spawn sites probably already look. I will remove every declaration that becomes dead, including the function-level `GameObject enObj;` before each switch and the one declared inside the `ena[2] == 20` branch. I keep all arguments exactly as they are: the type ids 62, 68, 75, 76, 77, 79, the offsets such as `enx + 22` or `eny - 4`, the direction values, and the `null` or `gameObject` parent. The call order stays the same too, because some spawns depend on the order they are created in, like the pairs of 75s and the crown bursts of 79.

I need to check a few edge cases. One method declares `float temp_f;` next to `enObj`. That float is still used, so only the GameObject line goes. Where the declaration sits inside a switch case, I must make sure no other case in the same switch reuses the name. Otherwise removing one inline declaration would leave a later bare assignment pointing at nothing. Since I'm converting every assignment, that can't happen, but I'll rebuild to confirm. In the places where the local was named `tetu`, several `case` blocks each declare their own copy. Those all disappear together.

The same pattern also shows up in the other partial-class files and in the grenade/shot code: `tn`, `q`, `tetu`/`tetu2` and `enw` are all captured and never read. I'll give them the same treatment so the warning count really falls, rather than only moving around. I'll grep for `= enpEB.EnemyBorn` across the project. Any remaining hits should be places where the result is actually used, and I'll leave those alone.

There is no real behaviour to unit-test. The check is a clean build with none of these unused-variable warnings left. I'll also do a quick in-game pass over a few of the affected enemies to confirm they still spawn their projectiles in the same positions and directions. That means the homing shooters, the crown spawners and the circular explosions.